Code that checks a body's control state names that state several different ways: Normal, Player, None and Active, sometimes qualified with BodyScript and sometimes not. These references probably do not match the enum that BodyScript actually defines, so the project likely does not build. All weapon checks should use the current control-state names so that ragdoll animation, knockback and knock-down shots follow the body's real state again.

In this weapon script the control-state checks use a bare ControlState.Normal in four places. One sets the arms animator's "ragdoll" bool whenever the state is not Normal. One gates the self-knockback on firing. One adds the extra 1.65x impulse to a target that is already knocked down. The last lets a knockDownShot call EnterHalfControl and set shockTime to 1 only when the shooter is still under normal control. Other scripts use BodyScript.ControlState.Normal, ControlState.None, ControlState.Player, or RagdollState.Active. LimbScript already uses BodyScript.RagdollState.HalfControl, so I take BodyScript.RagdollState to be the real enum, with FullControl, HalfControl and NoControl as its members. I still need to confirm that against BodyScript.

I'll qualify every reference as BodyScript.RagdollState. A using alias would also work, but it would hide which type is meant, and the other files already write the full name. "Normal" maps to FullControl. The logic stays the same: half control and no control both still count as ragdoll for the animator and the knocked-down bonus, and self-knockback still needs full control. I have to do the same in the vehicle, fire, facial, levitator, limb, Avy and crystal-tongue scripts. LevitatorScript's "Player" check most likely means full control too, but that is a guess worth checking. After that the project must compile. A test should check that the animator's ragdoll flag is false only in FullControl, and that a knockDownShot moves a fully controlled shooter into HalfControl.